Two restore tests in the test suite each end with the same three-line check: the completion page's message list holds exactly one entry, with a given file path and status text ("Skipped" in one, "Could not be restored" in the other). The repetition makes the tests noisier than they need to be, and it is easy for copies to drift apart. Also, the existing-file backup helper returns the names it was given, but no caller uses that return value. Tidy both so the tests read more clearly, with no change in what they verify.

The completion-page tests reach into the message list through Entries(complete). This is the list view called "mRestoreMsgList". Two tests repeat the same three checks. The count is 1. The first item's Text is Path.Combine(destination, "a"). The first item's SubItems[1].Text is the expected status. Only the status string differs between them. I want one private static helper that takes the page, the expected file and the expected message, and asserts all three. Then each test states its expectation in one line. I'm making it a plain assertion helper rather than a custom constraint or a parameterized test. The two tests set up quite different scenarios, so only the final check is shared, and a small helper fits the style already in the file (Find, Entries, Status, Content).

I keep the count assertion first inside the helper. With that order, a list that is empty or too long fails with a clear count mismatch instead of an index error on Entries(complete)[0]. The helper calls Entries each time, just as the inline code did. That matters only if Entries has side effects, and since it just reads Items, it probably has none.

BackupExisting currently returns its params array. Every caller I can find uses it as a statement and ignores the result, so I make it void. Before I change the signature, I still need to check the rest of this test file for any caller that assigns or passes along the returned array. If one exists, it has to be adjusted. No production code changes. The tests should pass exactly as before, and they should still check the same entry count, path and status text.